When two tickets arrive close together, the wrong ticket gets printed. If a second ticket comes in within a few hundred milliseconds of the first, both print jobs come out with the second ticket's contents and the first ticket is lost. Table-change tickets and ordinary ticket messages can also overwrite each other's content while one of them is still printing. Each incoming ticket should print exactly once, with its own contents, on the printers it was meant for, even when tickets arrive in bursts. Lost or duplicated kitchen and table tickets cause real mistakes in service.

Both handlers do the same thing first. TableChangeToPrintReceived and MessageTicketReceived each store the incoming ticket in the MessageTicket property and then wait 300 ms. The printed ticket view renders from that property. MessageTicketReceived then calls OnPrintTicketList(MessageTicket), so it reads the property after the delay and not the argument it was given. If a second ticket lands inside that window, both calls print the second one. TableChangeToPrintReceived picks printers from its own parameter, but it calls SetupTicketContentsForPrint, waits the configured debounce and then prints in parallel on every matched printer. All that time the view still reads the shared property, so another ticket arriving in between can change what those printers output.

Using the parameter instead of the property is not enough on its own. The view needs MessageTicket to hold the ticket being printed for the whole print, so only one ticket can be current at a time. I want a single SemaphoreSlim(1,1) shared by both handlers. Each handler waits on it before setting MessageTicket and releases it in a finally block, so the next ticket is only stored once the printers have finished with the current one. I looked at building a proper queue, but both handlers are already async void message callbacks. A semaphore gives the same one-at-a-time behaviour without restructuring how messages are delivered.

For the lock to cover the real print, MessageTicketReceived has to be able to await the printing. At the moment OnPrintTicketList is async void, so it returns at its first await and the lock would be released too early. I'll change it to return Task. I'll move the message path into a PrintTicketMessageAsync helper that takes the lock, sets the property, waits 300 ms and awaits OnPrintTicketList(messageTicket), passing the argument rather than rereading the property. The table-change path keeps its current logic but runs entirely inside the lock, including the debounce delay and the Task.WhenAll over OnPrintTicketAsync.

Several edge cases need care. The early return in the table-change path, taken when no printer matches, happens inside the try, so the finally still releases the lock and the next ticket isn't blocked. An exception from a printer also releases the lock through finally. The debounce is now held under the lock, so a burst of table changes is printed one after another, each waiting its own debounce. That is slower, but it is correct. SemaphoreSlim probably does not strictly promise first-in-first-out waiters, so I shouldn't claim strict arrival ordering. I also need to confirm that nothing called from OnPrintTicketList or OnPrintTicketAsync tries to take this lock again, because that would deadlock.

Beyond this handler file, OnPrintTicketList's signature changes. Any other callers should be checked so they either await the returned Task or discard it on purpose, and don't fire-and-forget it without meaning to.

A test should send two ticket messages within 300 ms and assert that two prints happen, each with its own ticket's content, not two copies of the last one. It should also interleave a table-change ticket with a normal message and check that neither print picks up the other's content. Finally, it should confirm that a table change matching no printer, or a printer that throws, does not stop later tickets from printing.